Each test class that starts a player in a given location, with that location's first mission won, rebuilds the same save profile by hand. That covers the tutorial list, the active set, stars, wins and the tapped tile. This duplication makes the profiles drift and the tests noisy. I want one shared way to describe "in location N, first mission won" that each test only adjusts.

Today Location4 in ZombieAbilityBTests calls SaveState.AfterTutorial and sets everything itself. It sets TutorialStorage.passedTutorials, SetManager.ActiveSet to 4, Missions.Stars.401 to 3, Missions.Wins.401_acc to 1 and TilesStorage.Set4.TappedTiles to "1,1,401". It also sets the parts specific to this test: ShowedSets, ClaimedUnits and the selected deck. ZombieAbilityTests for location 3 and BanditTruckTests for location 5 repeat the same block with only the number changed. The common part can be derived from the set number alone, because the first mission id is the set followed by "01".

I'm adding a SaveState helper that takes the set and an edit callback. It writes the shared keys through AfterTutorial and then applies the edit. Running the edit last lets a test still override a shared key if it needs to. Location4 keeps only ShowedSets "1_4", ClaimedUnits "1 2 101" and the deck. The other two test classes switch over in the same way. The tests should still reach the same playable neighbouring missions, which checks that the profile each one gets has not changed.